Several local variables in the Calibrator class have names that hide what they hold, which makes the calibration code hard to read and review. In the parser for a single species model, in AddObservations, and in the per-species statistics code, readers have to trace each variable to learn that it is a parsed species model, the stand-level observation shared by every tree observation, the validation model, or the mean and mean absolute residual bias. Rename these locals so that each name says what it holds. Behaviour, outputs and the public surface must stay exactly as they are.

The Calibrator class has a few spots where a local variable's name tells me nothing about its contents. In the method that reads one model definition string, it splits on ';' and then '=', switches on the upper-cased key, and fills in a CalibratedSpeciesModel. That object lives in a local called motl, and the name doesn't describe it. In AddObservations, the StandObservation built from the original and predicted stands is named key, as if it were a dictionary key. In fact it is passed as the stand context to every TreeObservation.Construct call in both loops over set.Values. In the statistics block, ht and hab hold the mean residual and the mean absolute residual, both divided by obs.Length. The out variable from RegressionModel.Validate is named validatedZero, which doesn't match how it is used: it is assigned to ValidatedModel.

None of this is a bug. The cost is that readers have to work out what each variable means. The statistics code is the worst case, because ht and hab feed BaseMB and BaseMAB, and you can only match them up by reading the accumulation loop. I'll name them for the quantities they compute: meanBias and meanAbsoluteBias. Those names follow the MB and MAB abbreviations already used in the result properties. The out variable becomes validationModel, and the parsed object becomes speciesModel, after its type. The stand observation becomes standObservation, after StandObservation.

I'm keeping this to a rename only. I won't pull the bias computation into a helper, even though the loop suggests it. I also won't touch residSS, sumTree, sumResid, mbw or obs, which are already readable enough. I won't change the property names on the result object or on CalibratedSpeciesModel either. Those are outside these methods, and renaming them could affect serialization or other callers. Anything beyond local names needs its own review.

What I do have to check is that every use of each old name is updated within its scope. motl appears in every case of the switch and in the return. key appears in the object initializer and in both Construct calls, the one that runs with hModel.Enabled set to false and the one in the other branch. ht and hab appear in the declaration, in the accumulation, in the division, and in the initializer of the result. validatedZero appears at the out declaration and in the ValidatedModel assignment. Since these are all locals or out variables, the compiler will flag any use I miss. I also need to make sure none of the new names clashes with a field or another local in the same method. validationModel sits next to modelValidated and recalModel. The names are distinct, but they look alike, so it's worth a careful read.

Edge cases don't change. The exception handling around the parser still rethrows SOLTAZOException and wraps everything else. The error for an unknown property still reports the upper-cased key. When obs.Length is zero, the divisions behave exactly as before, because the arithmetic is identical.

For tests, a rename should keep current results byte for byte. One test should parse a representative model string, including the ~MODEL and SPECIES keys, and check every coefficient and bound. Another should run the per-species statistics on a small fixed set of trees and assert BaseMSE, BaseMB, BaseMAB and BaseMBW against values worked out by hand. That test would catch a swap between the two bias variables. Tree observations added through AddObservations should still refer to the same stand observation, with the same SurveyID and Period.